A new Kit namespace is being added under Buddies.Habitat for the vale's physics tables. The room view aliases Buddies.UI.Kit as "Kit" inside that same namespace, so the two names now clash and the build fails. The room must compile again and still draw its speech bubbles exactly as before.

Inside namespace Buddies.Habitat, this file sets up "Kit" as an alias for Buddies.UI.Kit and uses it to choose the bubble panel look, through Kit.UiSchema.ValeBubble in the UI.DrawPanel call. Now that Buddies.Habitat.Kit exists, with ValePhys in it, the alias name matches a namespace that is a member of the namespace the alias lives in. C# rejects that as a conflicting definition, so the file stops compiling. Nothing about what the code does is wrong. Only the name collides.

I could rename the new namespace, but it belongs to the physics work and other code probably refers to it by that name. I could also write out the full Buddies.UI.Kit path at each use. Giving the alias a new name, UKit, is the smallest fix and leaves call sites short. I will search this file for every other "Kit." use so none still points at the old alias. Other files inside Buddies.Habitat that declare the same alias need a check too. The test is that the project builds, and that bubbles still draw with the ValeBubble schema at the same 9-pixel radius and 1.5 border.